Tapping a page button whose number lies past the end of the page list is not handled. Such a button should look like the other buttons, with its lock hidden, and tapping it should load nothing and leave a note in the log. The purchase popup should also rise to its shown height and then only shake slightly around that height. Today the tests only check that it is roughly on screen.

The navigation test covers only the buttons in the page list. It refreshes the pages, checks that lock0 and lock1 are hidden, and taps page0. Nothing exercises a button whose number runs past the list. That case is probably an indexing risk in the page code and needs a look there. I'll add a "page4" box with a Pages number of 4, a TouchNext and a child lock renderer. After one Engine.Step the lock must stay disabled, the same as the others. Tapping it must log "pageOver" instead of loading a scene.

The popup check waits 0.3 seconds and asserts y > -2.5. That would pass even if the popup overshot or drifted away from its resting point. I'll step frame by frame for 20 frames. Once y reaches exactly -2.4f, every later frame must stay within -2.43 to -2.37, so the shake stays centred on the shown height. The exact float comparison depends on the tween settling on -2.4f, and the test requires that to happen (shown must end up true). Because these frames replace the earlier 0.3-second wait, the remaining run becomes 2.7 seconds before I assert that the renderer is hidden and y is back at -3.5. The same shake check belongs in the main menu login popup test.